Local variable names across the web forms are inconsistent and sometimes misleading. In the mobile page, the one-row table that feeds ddlControl_IDf is named dtuser, although it only holds the selected list item. Names should describe what each variable actually holds, with no change in behavior.

In this handler I turn off the control, clear ddlControl_IDf, and build a DataTable with "Text" and "Value" columns. It gets one row taken from lstUser.SelectedItem, and that table is bound as the dropdown's data source. The table is called dtuser, which makes it sound like a user lookup from the data layer. It is really a small table built on the spot to carry the current selection. I'm renaming it dtNew so it reads as a table made here and now.

It is a local rename only. Each use of the variable inside the block has to change together: the declaration, both Columns.Add calls, the NewRow call, Rows.Add, and the DataSource assignment. The column names, DataTextField, DataValueField and DataBind stay the same, so the rendered dropdown does not change. The other pages get the same kind of cleanup, such as index/nowseq/preseq in the up/down handlers and childRow in the menu builders. A test only needs to confirm that the dropdown still shows exactly the one selected user's text and value.